Lying pickups (dropped guns, dead-drop ammo and health kits, grenades, intel devices) offer their pickup prompt from far too far away. Their trigger zones and colliders are much larger than the objects, and the zones differ in size from one kind of pickup to another. The prompt should appear only once the agent has actually walked up to an item. It should stay while she is close, and it should not flicker between entering the zone and the distance at which the prompt is dropped. A gun she drops must still be close enough to pick straight back up.

Today every pickup gets a "Zone" child with a trigger SphereCollider sized directly by its radius. For the gun and the intel devices that radius is 4, and for the dead drops and the pickable grenades it is 3. Nothing scales these zones, so the agent enters a gun's zone about 4 m out, or more once her own width counts. The bodies are oversized too: the gun's and the devices' BoxColliders keep their default size, and the grenade's SphereCollider keeps its default radius, all far bigger than a gun, a cassette or a grenade.

The mismatch that matters is with the trigger's hold distance. As the gun comment puts it, the trigger leaves a sphere zone beyond 2/5 of its radius, which is 1.6 m for a radius of 4. So the physics sphere reaches about 4 m, but the prompt only holds within 1.6 m. Between those distances she is inside the zone while the trigger treats her as out of range, and I expect that to show up as a prompt that appears from afar and then drops or flickers as she approaches. For the radius-3 pickups the hold distance is only 1.2 m, so they behave differently again.

I don't want to simply set radius to 1. The trigger probably derives its hold distance from the radius field, so a radius of 1 would shrink that distance to 0.4 m, about her own half-width, and the prompt would hardly ever hold. Instead I keep radius at 4 everywhere, which brings the dead drops and grenades up from 3, and scale the Zone transform to a quarter. The physical sphere becomes 1 m while the hold distance stays 1.6 m. She steps in at about 1.4 m (1 m of zone plus her own 0.4), and that sits inside the 1.6 m hold, so there is no gap where the prompt drops. The same numbers give the key edge case: a dropped gun lands 1.3 m ahead of her, inside 1.4 m, so she can take it back at once without moving. I need to check that the trigger really reads the unscaled radius; if it used lossy scale, this reasoning would fall apart.

Alongside the zones I shrink the solid colliders to roughly the items' real size. The gun's pickable box becomes 0.25 by 0.05 by 0.15, the dead drops 0.4 by 0.2 by 0.3, the intel devices 0.2 by 0.05 by 0.15, and the grenade's sphere radius 0.05. A unit box would otherwise keep her away from the item and push the trigger's contact further out. I'll also update the comments on the gun, the dead drops and the info devices to state the new distances and that the others are scaled like the gun's.

Tests should pin down distance rather than just the keypress. In the agent test she starts 4 m from the gun and the prompt must be empty there. She then walks to 0.5 m and gets "Pick up weapon". The world tests should place the flashbang, the dead-drop medkit and the intel device 4 m away, step her up frame by frame, and assert the exact prompt text before pressing E. It is also worth asserting that no prompt-localization error is logged along the way.

The rest of the pickup flow stays as it is: the InteractableObject tag, isTrigger, and the kinematic grenade rigidbody.